This file carries several using directives for namespaces it never refers to: the Excel provider, Draritix.Interfaces, the data metadata namespace and the substitutions namespace. The unused imports add noise and false dependencies. They should go, leaving the file's behaviour unchanged and the file still compiling.

The file pulls in Draritix.Data.Providers.Excel, Draritix.Interfaces, Draritix.Data.Metadata and Draritix.Data.Substitutions. As far as I can tell, none of their types are used in this file. It is probably an HTTP/Swagger provider piece, since it aliases HttpServiceMetadata and HttpServiceTableMetadata to SwaggerObjectDefinition. Stale imports make it look as if this code depends on the Excel provider and on substitutions, and they clutter IntelliSense. The same cleanup is going on in neighbouring files alongside some API signature changes, so it makes sense to tidy this one too rather than leave a pocket of dead imports.

I keep the OData, Http and Providers namespaces, the aliases, and both JSON stacks (Newtonsoft and System.Text.Json), because those are probably still in use. The risk is an extension method or a type resolved only through one of the dropped namespaces. A full build is the check that matters here. There is no behaviour to unit-test: the existing tests should simply still pass.